When a report renders several pages in quick succession, pages created within the same ten-thousandth of a second get the same file name in the tmp folder. The later one then overwrites or collides with the earlier one. Each rendered page needs its own file so printing shows every page correctly.

CreateStream opens a FileStream with FileMode.Create under the tmp folder beside the executable. The file name is just DateTime.Now formatted as yyMMddHHmmssffff plus the extension. It keeps the stream open in m_streams so PrintPage can read it later. When two pages render within the same tick of that format, both get the same path. Because the first stream is still open, creating the second probably fails on the file lock, and at best it truncates the first page's file. The timestamp's resolution is the cause, since rendering is fast enough to land two pages on one value.

I'll keep the timestamp for readability and append m_streams.Count, which is the index this page is about to take. That makes names unique within one render without any clock dependency. A GUID would also work but loses the ordering hint. The count is per render session, so two separate renders could in principle still collide if the timestamp matches. That case seems unlikely given the timestamp part, though it still needs a look. A test should render a multi-page report and check that one distinct file exists per page.